The move code no longer builds against the updated settings classes. The brake-way check for restricted areas passes each axis's StartStopSpeed into the speed calculation, and that value no longer converts implicitly to the type the calculation expects. The X and Y checks need to compile again and still compute the same brake way, so the restricted-area protection behaves as it did before.

When a move approaches a restricted area, the code computes a brake way for X (with DeltaX = 1) and for Y (with DeltaY = 1). It gets a speed from mySpeed.GetSpeed, passing the axis number and mySMCSettings.AxisX/AxisY.StartStopSpeed, then converts the brake way to millimetres and adds 1. The settings side is being reworked alongside this, with enum members renamed such as AxisUnit.AMM, Input.Default and the HardwareKey names. StartStopSpeed is probably no longer a float, so the call stops compiling because the compiler does not narrow to float on its own.

I'll add an explicit (float) cast at both call sites rather than change GetSpeed's signature. GetSpeed probably has other callers, and a narrower fix keeps the speed math untouched. Start/stop speeds are small values, so dropping to float should not lose meaningful precision. Other uses of StartStopSpeed across the project still need a look for the same break. A test should check that, for representative start/stop speeds, the X and Y brake ways in millimetres, including the +1 margin, match the values from before the settings change.